The LocalTime and UpTime settings on the terminal state/time model are strings, but they are validated with a numeric range check from 0 to 0xffffffff. That check does not reliably validate text input. These fields should accept only values that parse as an unsigned 32-bit integer. Anything else should be rejected, the same way in every model that has these properties.

In StateTimeModel, LocalTime and UpTime are declared as string, while UtcTime is a real uint. A RangeValidator with inclusive bounds 0 and 0xffffffff is attached to the strings. A range validator compares values, and on a string it probably compares lexically, or cannot be compared to numeric bounds at all. Non-numeric or oversized text could then pass, or valid numbers fail. What I actually want to check is "is this text a uint?", and a type conversion check to uint covers both the format and the 0..UInt32.MaxValue bounds in one step.

I could change the properties to uint, but they are strings bound to INI/UI fields with Default(0), so I'll keep the types and swap the attribute. The companion model with the Notify/IgnoreNulls properties uses RangeValidator with UInt32.MaxValue in the same way and needs the same swap. Tests should accept "0" and "4294967295". They should reject "4294967296", "-1", and non-numeric text. How empty or null input is treated, given IgnoreNulls, still needs a look.